Converting the stored 64-bit amount to a decimal with a requested number of decimal places gives wrong results when the scale is worked out from how the numbers look as text, for example with values below 1. Results should always scale correctly, independent of digit count or culture formatting.

Right now the code formats `src->int64` with a pt-BR culture, takes its length and subtracts `lastIndexOf`, which is probably the comma position in the text of `valor`. That difference is used as the number of places already in `valor`. It works for the example in the comment, 123456 giving 12.3456. But the idea breaks whenever the digit count of the raw integer does not line up with the comma in `valor`. Take 12: it means 0.0012, the comma sits at 1, and the length is 2, so `num1` comes out as 1 when it should be 4. Negative amounts and values whose text has no comma probably also go wrong. It also builds a new `CultureInfo` on every call that gets past the early `return valor`.

Per the existing example, the stored integer always carries four implied places, so I set `num1` to 4 and keep the `num1 < decimais` branch as it is. This is better than patching the string arithmetic, which would still depend on formatting. Tests should cover 123456 with `decimais` 6 giving 0.123456, a value below 1 such as 12, a negative amount, and `decimais` below 4.